The widget model classes no longer compile. Their properties such as EffectiveMarginLeft, EffectiveWidth, Align and DesignMode now use the enumeration types from BridaNia.Model.Implementation.Enumerations. The public BridaNia interfaces (IButtonWidget and its signature, the container, placeholder and table-records widgets) still expose the BridaNia.Model.Enumerations types. The explicit interface implementations pass values straight through between the two, which no longer type-checks. The interfaces should keep returning and accepting the public enum types while the internal properties keep their implementation types, and the build should succeed again.

The button widget's explicit implementations of IButtonWidget.EffectiveMarginLeft, IButtonWidget.EffectiveWidth and the matching IButtonWidgetSignature getters simply return this.EffectiveMarginLeft or this.EffectiveWidth, and the setters assign value directly. The backing properties are now typed as the BridaNia.Model.Implementation.Enumerations versions of EffectiveMarginLeftType and EffectiveWidthType. The interfaces still declare the BridaNia.Model.Enumerations versions. These are distinct enum types, and C# has no implicit conversion between them, so every one of these members fails to compile.

The smallest fix is an explicit cast in each direction: cast to the public enum in getters and to the implementation enum in setters. Changing the interface signatures would break external consumers of the public API. Writing a value-by-value mapping function would add code that must be kept in sync with both enums. A cast is only correct if both enums share the same underlying numeric values member for member. I probably need to check the two definitions, because a reordered or missing member would silently map to the wrong value.

The same pattern appears in the table-records, container, and web and mobile placeholder widgets, including DesignMode and Align, so all of them need the same treatment. The web placeholder file also needs a few using-alias adjustments. A useful test sets each interface property to every enum value and reads it back through both the interface and the concrete property. That test pins down that the names and numeric values still line up after the round trip.